The per-game profile store and the HD tweaks files each build their own copy of the file-name key from a game's path, and the comment in the profile store says the two must match. Since the two copies can drift apart, they need a single shared source so a game's profile and tweaks files always resolve to the same name.

Right now the private GetPath in HdGameTweaksManager turns the game path into a key, replaces every character that is not a letter, digit, underscore or hyphen with an underscore, and adds ".cfg" under saves/hd_tweaks, creating that folder first. PerGameProfileStore.GetPath rebuilds the same key itself: "default" for an empty path, otherwise LibraryHelper.GetGameStatKey, then the same sanitising loop. The only link between the two is a comment. I am moving the key logic in the tweaks manager into its own internal GetFileKey, which returns the sanitised string. GetPath keeps creating the directory and combines the path with GetFileKey's result. The profile store then calls HdGameTweaksManager.GetFileKey directly.

I keep directory creation out of the key function, since the profile store only builds a path under game_profiles and does not create a folder. I still need to confirm that the tweaks manager's own empty-path handling gives "default", as the profile store's code did. If it does not, existing profile files would be renamed. A test should run empty, null and path-with-special-characters inputs through both GetPath methods and check that the base file names are equal.